The switch in PeakFlowSmartOneSDK that picks a predicted-value formula for the patient (Knudson, ERS_Knudson, Crapo_Knudson, Barcellona_Zapletal and the GLI variants) casts each freshly built object to iPredicted before calling getLocalValue. These casts are noise. They make a simple dispatch harder to read and hint at an interface quirk that does not seem to be there. I want each branch to call getLocalValue directly on its object. Behaviour must stay exactly the same: every case still computes the same predicted values into CurrParam for CurrPatient.

Cases 1, 2, 3, 5 and 18 through 22 in the switch each create one concrete formula object, cast it to iPredicted, call getLocalValue(CurrPatient, CurrParam) and break. The cast only matters if a class implements getLocalValue explicitly, because then the method is reachable only through the interface. Before dropping the casts I need to confirm that Knudson, ERS_Knudson, Crapo_Knudson, Barcellona_Zapletal, GLI_Caucasian, GLI_African_Descendent, GLI_North_East_Asia, GLI_South_East_Asia and GLI_Other each expose getLocalValue as a public member. If any of them implements it explicitly, the build will tell me at once. The quieter risk is a class that has a public method of the same name that hides or differs from its interface implementation, because then the call would bind to a different body. I'll check each class for that.

The code also invites a bigger refactor: declare one iPredicted variable, assign the chosen formula in each case, and call getLocalValue once after the switch. I'm not doing that here. It reshapes the control flow, and cases 4 and 6 (and whatever shares their branch) work differently and would need separate handling. The default case does nothing, so a shared variable would also need a null check. Removing the casts keeps the structure line for line and touches only the call expressions.

Nothing else in this file has to change for this, though other casts like these elsewhere in the project probably deserve the same look later. A test should cover each of the case values 1, 2, 3, 5 and 18 through 22 in the switch with a fixed patient. It should assert that the predicted values written into CurrParam match what they were before, which would catch any difference in which method gets called. The default path should also still leave CurrParam untouched.